The feature flag type enum's members for booleans and integers are being renamed to the shorter `Bool` and `Int`. The BFF feature flag client still routes on the old names, so it no longer builds. Routing and error handling should stay exactly as they are.

Right now the client picks an endpoint template by switching on `flagBff.Type`. `FeatureFlagType.Boolean` maps to `BoolEndpoint` and `FeatureFlagType.Integer` maps to `IntEndpoint`. `Float` and `String` map to their own endpoints. Any other value throws `ArgumentOutOfRangeException` before a request is built. Once the enum members become `Bool` and `Int`, the first two arms refer to names that no longer exist. I only need to point those arms at the new members and update the comment listing the supported types to match. I'm not adding compatibility aliases on the enum. The rename is meant to be complete, and aliases would leave two spellings for the same thing.

The other files that use the enum, such as DTOs, serializers, tests and callers, probably need the same rename, so I'll search the project for them. One thing to check is whether the enum gets serialized by name, because renaming members would change the wire or config values. That needs a look before I change anything else. A test should confirm that `Bool` and `Int` still go to `BoolEndpoint` and `IntEndpoint`, and that an unsupported value still throws.